The UI helper fixtures are trapped inside their test classes. Building an anchor's owner sprite and building a rank row with hidden icon slots are both private to the UI helper tests. The armory setup (rifle data, handle tunings, the weapon service page) is likewise private to the armory tests. We want to drive these same scenes outside xunit, for example from a runner that prints what the UI helpers produce. Having a second copy of each setup would drift from the tests. The scene builders should be shared so the tests and any other caller build exactly the same scenes.

Right now UiHelperTests holds two private static builders. Owner makes a tk2dSprite prefab named "Owner", sets its scale from scaleX and scaleY, and places it at (x, y, 0). The comment says it is 100 x 100 units times that scale. Row(slots) makes a RankItemRow prefab, inactive through the false argument. It fills rankIcons with that many tk2dSprite children, each with its renderer off. The anchor test and the rank-row test are the only users here. Since both builders are private, nothing outside the class can set up the same objects, and that is the reason for this work.

I'm moving both into the Scenes partial class as public statics, next to Begin, Connect and the other scene setup. I'm renaming Row to RankRow, since a bare "Row" means little once it sits beside every other builder. Owner keeps its name and its default scale arguments, so the two-argument and four-argument calls keep working once they're prefixed with Scenes. The same move happens for ArmoryTests. Its Reset keeps calling Scenes.Begin and now gets its data from a shared ArmoryData, and BuildArmory and its helpers move too. In those moved bodies, Object.Destroy becomes UnityEngine.Object.Destroy. That is probably needed because the new file imports System, where a bare Object would be ambiguous. I also want a RunUiHelpers entry point that does a GUIAlign, a gray button and a rank row, then prints results to the console. That entry point is the first caller outside the tests.

One other approach would be making the test class helpers internal and calling them from the runner. That would tie the runner to the test classes. Putting the builders in Scenes keeps the test classes to their assertions only. The bodies have to stay identical to the old ones: the prefab names "Owner" and "Row", the false activation flag on the row, and the renderers starting disabled. The rank-row test relies on the small two-slot row keeping every icon hidden. The anchor test computes its expected positions from the owner's 100-unit base size and its scaled extents.

Within UiHelperTests, the anchor test switches to Scenes.Owner for both owners. The rank-row test switches to Scenes.RankRow(3) and Scenes.RankRow(2), and both private methods go away. The Scenes files also need a look to confirm that Begin, Frames and Texts already exist in other partial parts. The existing tests must pass unchanged, and that is what pins this down. The anchor positions must still come out as computed. The three-slot row must still show "True,False,True" for its renderers, with the two-slot row all hidden. The separator must be removed.